Elements spawned by a module never learn they have come into play: the spawner cannot trigger their entry hook, so things like coins never get reset or linked to the game. Their editor gizmo hooks are also never drawn in the scene view. Both need to work.

In GameElementTraits, GameEntered is protected virtual, so only subclasses can reach it. The spawner sits outside that hierarchy. It needs to Load an element and then bring it into play with the game and module index. I could make GameEntered public, but C# requires an override to keep the base access level, so every override, such as Coin's protected one, would have to change too. A small public Enter that forwards to GameEntered keeps subclasses as they are. It also gives the spawner a single entry point, called after Load, which matters for pooled reuse: Coin's isPickedUp flag and pivot state must be reset each time the coin is handed out again.

The gizmo methods HandleDrawGizmo and HandleDrawGizmoSelected already exist but nothing calls them. Unity only invokes OnDrawGizmos and OnDrawGizmosSelected by name, so I'm adding private ones that forward to them. I'll also document the lifecycle: Load, Enter, GameUpdated, GameExited. A test should spawn a module containing a coin and check that Enter runs after Load with the right module index. It should also check that a reused coin starts out not picked up.